The data-list tab of the configurator card refers to row types named Selezione and Elenco, which are not members of DataListTypeEnum (Standard, Custom, CustomNew). The card therefore does not build against the enum. The behaviour should stay as intended. Rows a user adds are user-created, can be deleted, and have only the hide field locked. Built-in rows keep configuration, the required flag and the online day column locked. Validation should also skip rows whose type is Nessuna, using the same enum instead of a separate type.

Right now the card's command and descriptor logic works off DataListTypeEnum.Selezione and DataListTypeEnum.Elenco. The "AddNewItem" action creates a new SDPDataListRow with Header "Nuovo elenco" and Tipo set to Selezione. The descriptor setup locks ConfigurationDescriptor, ConfigurationRequiredDescriptor and OnlineDayColumnControlDescriptor when the type is Elenco, and locks HideDescriptor when it is Selezione. "DeleteItem" is allowed only for a selected Selezione row while the entity state is not None. The enum defines Standard, Custom and CustomNew, so none of these references resolve.

The comments already describe the intent, so I map by meaning. Elenco means the fixed, built-in lists, which is Standard. Selezione means rows the user creates on the card, which is CustomNew. I could add Selezione and Elenco to the enum instead, but that would give two names for each concept in one type. The enum's existing names are the vocabulary the rest of the model uses, so I change the card to match the enum. In the entity validation, the check on Nessuna currently goes through SDPDataListType. I point it at DataListTypeEnum and add Nessuna as an enum member, so a single type covers every row kind.

Edge cases follow from the equality checks. Custom rows are neither Standard nor CustomNew, so every field stays editable except none locked, and they cannot be deleted. Nessuna rows behave the same way on the card, and validation skips them, which is intended for inactive rows. Appending Nessuna at the end of the enum keeps the existing members in their current order. Any stored integer values for those members should not shift, although persisted data and other switch statements on this enum probably still need a look.

A test should check four things. A freshly added row has Tipo CustomNew. DeleteItem can execute only for a CustomNew current item and only when the entity state is not None. A Standard row locks configuration, required and online day column but leaves hide editable, and a CustomNew row locks only hide. Validation reports a missing Sql, CardPK or Header for active rows but not for Nessuna rows.